The startup context needs to build and fill the container cleanly when the game boots, including under the new shell test that runs the start path and resolves services past the disk check. Right now `TimeProvider` resolves ambiguously, a quest task type's namespace is not imported, and the click recorder's view model is not registered. All of these should resolve.

The context registers `ITimeProvider` against a bare `TimeProvider`. Once more namespaces are in scope, that name probably matches more than one type, for example a framework `TimeProvider` next to `FenbeVex.Utilities.TimeUtils.TimeProvider`, so the registration no longer binds to the one we mean. I'll fully qualify it at this registration rather than rename the class, because renaming touches every user of it. Other files that hit the same clash can use a `using` alias instead. The quest views also have types living under `Hollywood.Views.QuestsViews.Tasks`, so this file needs that import. Another file drops `using` lines it no longer needs.

Next to `IClickRecorderManager`, which stays on `DummyClickRecorderManager`, I'll register `ClickRecorderViewModel` as a singleton. Whatever injects it should then resolve in both builds, and whether the dummy manager and the view model go together still needs a look. A test should start scene 0, wait for `GameContext`, and resolve `IStorageManager`, `ICommandExecutor`, `PopUpManager`, `ViewUtil` and `IStartupConfigManager` as `ReleaseStartupConfigManager`. That pins down that the registrations after the disk check all run.